Undoing or redoing a change to a stair that has an opening loses the stair's opening setting. The restored copy comes back with its aperture switched off, even though the user never changed it. After undo or redo, the stair should keep the aperture state it had.

The element's event handler treats a reactive Added event by taking the source stair from e.Data and removing the opening that belongs to it. Then it walks Children looking for a BaseOpening. Undo and redo of a change arrive as ObjectUndoInserted, with the replaced stair as data, and currently fall outside that case. So the copy that is put back in place never gets the same cleanup. When the source stair's opening is handed to the copy as a child and then removed, that removal probably clears Props.StairAperture on the copy as a side effect. That would be why the flag ends up false.

I'll route ObjectUndoInserted into the same case as Added. I'll capture Props.StairAperture before the opening removal and write it back afterwards, so the later child-opening logic sees the stair's real setting. Restoring the flag is less intrusive than changing what removing an opening does to its parent, which other paths may rely on. The removal method's behaviour still needs a look to confirm it is what flips the flag. A test should undo and redo a stair edit with the aperture on and with it off, and check that the flag and the opening survive both.